Questionnaire summaries grouped by type carry no usable identifier. Looking up a summary line by its identifier also finds nothing or only one record, because it matches on the wrong column and limits the result. Separately, a method closes a shared factory that other callers still need. Summary lines should be identified by their type and return every matching row, and shared factories should stay open.

The method that builds the grouped table gives each row a SumScore, computed with dt.Compute("sum(SumScore)", "TypeId=" + type), but never sets its Id. Any caller that later passes that line's identifier back has nothing meaningful to send. The lookup then queries GetQuestionnaireByCondition with "Id=" + lineId and the arguments 0, 1. That matches a single questionnaire row rather than the type group, and the 1 probably caps the result at one row. I'm setting row["Id"] from row["TypeId"] so a summary line's identifier is its type. The lookup then filters on "TypeId=" + lineId and passes 0, 0, which probably means no limit. I still need to check that 0 really means no limit inside GetQuestionnaireByCondition.

The earlier method calls factory.Close() whenever it gets past the early return false, even when the factory is the shared _factory field. That breaks later calls that reuse it. I'll close only when _factory is null, meaning the factory was created just for this call. Tests should pin down three things: grouped rows carry Id equal to TypeId, a lookup by type returns all of its rows, and a shared factory is still usable after the method returns.